The WidgetContextChangedArgs marshaling struct writes its interface GUID inline, as the same string literal in both CreateMarshaler and CreateMarshaler2. The two can drift apart, and nothing ties them to the shared identifier source that the other widget projection types are moving to. The GUID should come from one central place. The struct should also expose its interface ID publicly so callers don't have to copy the string. Marshaling behaviour must stay exactly as it is now.

Today WidgetContextChangedArgs builds new Guid("46030432-31BA-50AF-B88C-207FD8E744FF") separately in CreateMarshaler, where a null object returns null, and in CreateMarshaler2, which has no null check and relies on MarshalInspectable. The doc comments already warn that the two GUIDs must stay identical, and the only thing holding that together is two matching literals. The sibling structs (WidgetInfo, WidgetErrorInfoReportedArgs, WidgetCustomizationRequestedArgs, WidgetUpdateRequestOptions, and FeedProviderInfo, which used GuidData) are all being moved to an InterfaceIds accessor. I want this struct to follow the same pattern.

I could pull the literal into a private const inside the struct. That would fix the drift locally, but it keeps a copy per file, and the rest of the set is standardising on InterfaceIds. So I'll call InterfaceIds.WidgetContextChangedArgsIid() in both marshalers and add a public static IID property that returns a Guid built from the same call, matching WidgetInfo, WidgetErrorInfoReportedArgs and WidgetCustomizationRequestedArgs. The property constructs a new Guid on each access, just as the marshalers already do, so allocation and cost stay the same. I need to confirm that InterfaceIds.WidgetContextChangedArgsIid exists and returns exactly the old string. A mistyped value would break marshaling silently, with no compile error. GetAbi and FromAbi don't touch the GUID and stay as they are.

A test should assert that WidgetContextChangedArgs.IID equals 46030432-31BA-50AF-B88C-207FD8E744FF. It should also check that CreateMarshaler still returns null for a null argument, and that a non-null object marshals under the same interface through both CreateMarshaler and CreateMarshaler2.